When Dante transmit or receive flows are refreshed, a flow that fails to convert into a flow model currently ends up as an empty entry. This breaks the flow list and the flow manager update. Such flows should simply be left out, so the remaining flows still load.

In both refresh loops, each OmneoNetworkDanteFlow is passed through ConvertToTransmitFlowModel or ConvertToReceiveFlowModel. The result is then added to flows and handed to UpdateDirectFlowInFlowManager with no check. The converters can apparently return null, probably when a flow is incomplete or cannot be mapped, though I should confirm that in their bodies. A null then lands in the list, and the flow manager update probably throws or stores a bad entry. My fix is to skip the null result right after conversion in both loops and keep processing the other flows.

I could instead change the converters to throw, or filter nulls later. But skipping at the call site keeps each converter's contract as it is and stops the bad value before either consumer sees it. Tests should cover both directions. A batch that mixes convertible and unconvertible flows should yield only the converted ones in flows, with the flow manager updated only for those.